In HeroAction, the hero's animations are started with hard-coded clip names ("walk", "attack") at start, reset and after an attack. Instead they should use the configurable animation names the class already has, so that a character whose clips are named differently still animates correctly.

Right now the start-of-level code, the reset to initPoint and Attack() each call action.animation.Play with literal strings. Attack() also sets nextAnimation to "walk". The class already has fields animation_Run and animation_attack, probably used elsewhere. If a model's clips do not match the literals, Play finds nothing. The hero then freezes or keeps the wrong pose, and the queued return after attacking breaks too. The cause is the duplicated literals, not the animation logic.

I'll swap each literal for the matching field. That includes nextAnimation, so the return from an attack goes to the run clip set for that character. Renaming clips on the models is the other option, but it breaks as soon as a new model arrives. Everything else in these methods, such as speed, rotation and the timers, stays as it is. I should check that animation_Run and animation_attack are set in the inspector for every hero prefab; an empty value would now fail where "walk" used to work. A test should check the start, the reset and the attack-then-resume cycle on a prefab with non-default clip names.